Gift cards can still be redeemed after their expiry date. The redemption path checks that the card exists, is active, has the same currency as the bill and has enough balance, but it never looks at the expiry. A card past its expiry date therefore keeps paying bills until someone changes its status by hand. Redemption of an expired card should be refused with a clear Turkish error message, like the other rejections.

The redeem method reads BranchId, Balance, Status and CurrencyId from dbo.GiftCards under UPDLOCK, ROWLOCK inside the caller's transaction. It then rejects the card if it is not Aktif or if the payment currency differs from the card's. ExpiresUtc exists on the table, since the insert statement above fills it from @exp, but redemption never reads it. An expired card that is still marked Aktif passes every check.

I want the expiry comparison done in SQL against SYSUTCDATETIME(), the same clock the insert uses for the issue timestamp. That avoids mixing the app server's clock with the database's. The natural way is to add a CASE expression to the existing locked SELECT, so there is still one round trip, and the check sees the same row state the lock protects. I return it as an int and compare it to 1. When ExpiresUtc is NULL (the column is probably nullable for cards with no expiry), `<` yields unknown and the CASE falls to 0, so non-expiring cards keep working. The comparison is strict, so a card is still usable at exactly its expiry instant. The new check goes after the status check, so an inactive card still reports "aktif değil" first. Its message is "Hediye çekinin süresi dolmuş."

Tests should cover four cases: an Aktif card with ExpiresUtc in the past is rejected with the new message and its balance is unchanged; a future expiry redeems normally; a NULL expiry redeems normally; an inactive expired card still gets the status message.